The static helper that turns a stored damage value into the number an attack actually uses has a name that says nothing about what it does. It is called at every vomit hit and explosion pulse across several enemy classes, so reading any of those attacks means guessing what that call returns. Please give it a name that states its purpose, update every caller, and leave damage and firing conditions exactly as they are.

In this enemy's vomit routine, the hit is dealt only when the obstacle distance is not at or below the player's distance and the player is nearer than theVomitRadius times 2.5. The damage is then passed to QUAREFEN_95a17c582a93d845b831ef868b710598a9240a71 with a second argument of 0. The damage itself comes from running the stored field QUAREFEN_292cf08656007122e6144114b49b21561bfa7ac6 through QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4.QUAREFEN_14a1e647ff4d886e6a69a2c68a0bd531c8eebffb. That helper name is opaque, yet the same call shows up in the vomit code of several other enemy classes and in the explodeDamage blast pulses, where it is evaluated both in the "above zero" check and in the amount passed to CombatEffects.EnemyAreaBlast.

I am renaming the helper to DecodeStored and changing every call site to match. I could keep the old name and add a forwarding alias, but that leaves two names for one operation and invites new code to use the unclear one. A straight rename keeps exactly one entry point. Arguments, casts such as the (object) wrappers some callers use, and the surrounding conditions all stay as they are, so behaviour should not change.

The method's own definition has to be renamed along with the callers, and the other changed files need the same treatment. I still need to check whether anything looks the method up by name as a string, because a rename would break that quietly. For tests, the project must build with no remaining references to the old name. The vomit hit and the five explosion pulses should deliver the same damage as before, and they should still fire or skip at the same distance and zero-damage boundaries.